The fill-area layout step calls into the shared clear-area helpers through names that say nothing: a helper class, its nested types and its methods all carry short unclear identifiers, and so do the border-line utility and its blocker type. The comments even have to name these calls ("expanded by L2gn", "passed through C2g3"), so readers cannot follow the algorithm without jumping into the helper code. I want these references to carry descriptive names, used the same way across the fill-area, clear-area and partial-layout code. Layout results must not change at all.

The fill-area step in ApplyLayout builds a per-node group mapper and a component mapper. It assigns components, creates group infos and, when needed, edge-label proxies. It splits edges and either merges bend components or hides non-straight edges, then adds grid nodes and minimum-size dummy nodes. After that it loops MoveNodes over the directions and finally restores everything. Every one of those steps goes through i2Wc with names like z22e, O220, R22k, H22p, a2Wh, L2WV, q22I and w22s. The nested types o5kO, K5hm, v5k0 and f5kB tell me nothing about what they hold. The same goes for QWBc.z5cH and QWBc.lWBp on the border side, and for t2my.d2mi in IsStraightEdge. Nothing here is broken. The problem is that the code cannot be read, and the doc comments have to quote the unclear names to explain themselves.

The clear-area code already calls most of these helpers by readable names, such as AssignComponents, CreateEdgeLabelProxies, SplitEdge.HideNonStraightEdges and CreateGridNodes. So the helper class is probably the clear-area algorithm itself, and the fill-area file simply lags behind it. The cleanest fix is to refer to that class as ClearAreaAlgorithm everywhere. Its nested types become GroupInfo, Component, EdgeLabelProxy and SplitEdge, and its members get the names their use implies. C2g3 becomes SnapDown and L2gn becomes CollectDependentNodes. H2gR becomes MoveNodesBy, R22c becomes GetBoundsWithLabels, D2gT becomes GetSegmentBox and v2ge becomes AddContainedEnds. The constants i2gb and S2gK become ZeroInsets and DummySize, and the restore calls become Restore and Apply. The border utility becomes BorderLineUtil, with Blocker.FromRectangle and CreateSteppedBorderLine. I could instead add local wrapper methods or using-aliases in this one file. That would leave two vocabularies for the same helpers and would still leave the partial-layout caller of C2g3 unclear, so a real rename is better.

This has to touch more than this file. The partial-layout code calls W3.i2Wc.C2g3 twice to centre nodes on the area, so it has to call SnapDown instead. The clear-area file uses the border utility and a few router calls, and those need the same treatment: SetAdditionalModelMargin, MakeGroupPortsFree, GetRoutingConfiguration, GetExtendedEdgeInfo and the port-candidate getters. Once the routing configuration is named, RoutingStyle there probably clashes with another type, so it needs an explicit alias to the partial-layout one. The grid field reference in clear-area also gets a readable name. Any other callers of the renamed members still need a look, and the compiler will find them.

I am leaving several names alone on purpose. These are i2dq, P2dZ, T2dH, L2dT, c2d9, KPz.MO2 and KPz.YOg, Y7L.N73 and Y7L.E7o, SSU.yS6 and MDz.fj5. They sit on the layout object or in other utilities, and renaming them would widen the change. The comments that still mention them, for example "wider than DummySize that satisfies SSU.yS6", can wait for a later pass. Comments that quoted a renamed helper get the new name so they keep matching the code.

The behaviour has to stay byte-for-byte the same. Nothing about the order of steps may change. Hidden edges are unhidden and split edges restored before RestoreEdges, and then the proxies are applied and the group infos restored. The reference comparison in InSameComponent keeps its null check. The sign conventions for positive directions and the offset roll-back in MoveNodes must also stay as they are. Because every edit is a rename, the main risk is picking the wrong target, such as mixing up the two Restore methods or the two border-line calls with different final flags. I check each call site's arguments against the signature it ends up on.

For testing, the build itself proves that every reference resolves. Beyond that, a test should run fill-area and clear-area on a few graphs and compare node centres and edge paths with the current output. Those graphs should include grouped nodes, fixed nodes, edge labels with special handling on, and a layout grid. A small direct test of SnapDown against the gridSpacing adjustment used in partial layout would also pin down its meaning now that the name claims a rounding direction.